The rule tests keep their own copies of test setup that the job tests already have. The spawn-key and fast-wave config strings are defined again in the rule tests. The "press F2 and run until the king is exposed" steps are pasted into several tests. The "lift the held king, let go, let him fall" sequence is spelled out in a rule test and also in the job test for the slam. The "Warning = 2" config string is repeated three times. Each test should keep asserting exactly what it does today, but the setup should have one definition that both test classes share, so the copies cannot drift apart.

Right now RuleTests declares a private SpawnKey and a Fast config string that match, character for character, the ones in JobTests. JobTests also has a private ToExposed helper that presses F2 and runs the world until RatKingAI.State.Exposed. RuleTests does not call it. It writes the same two lines in the grab-hold tests, the slam-speed-zero test and the pit-death test. The drop sequence is duplicated too: move the body up by Vector3.up * 2.5f, run 0.1 s, release, run 1.5 s. It appears in J7 and in Slam_speed_zero_turns_slam_damage_off. If someone tunes the drop height in one place and not the other, the two tests stop exercising the same fall, and the zero-damage check could pass for the wrong reason.

The cause is that JobTests keeps these pieces private, so RuleTests had to copy them. I will make SpawnKey, Fast and ToExposed internal, and add an internal DropFromHigh(World, PhysGrabber) to JobTests. Then RuleTests imports them with a using static of RoiDesRats.Tests.JobTests. Internal is enough because both classes sit in the same test assembly. The using static lets the call sites keep reading as plain SpawnKey, Fast and ToExposed(w), so the test bodies barely change.

I considered a separate shared helper class for the test setup. It would be tidier in principle, but JobTests already owns these pieces and is the file that describes the jobs. For now, one owner plus an import is less churn. Another option was to leave the constants duplicated and only share the helpers. That keeps two sources for the spawn-key string, which is exactly the drift I want to avoid.

Once the local SpawnKey and Fast are gone from RuleTests, the three uses of the SpawnKey-with-Warning-2 string should also collapse into one name. I'll add a private Warned constant built on the imported SpawnKey. It stays local to RuleTests because only these tests need a non-zero warning. Nothing else in RuleTests should need touching. The tests that use ToExposed keep their own Grab calls, since ToExposed only handles F2 and the run to Exposed. In the slam-zero test, the grabber is still fetched and the object still grabbed before DropFromHigh. The helper assumes the king is already held, so I'll say that in a short comment on it. J7 keeps its own 0.5 s run and its Exposed assertion before the drop. DropFromHigh only replaces the four lines after that.

There are a few things to watch. A using static brings in every accessible static member of JobTests, so a future private name in RuleTests could shadow or clash with one of them. Also, JobTests's test methods are instance members, so they don't leak in. The helper's timings must stay identical to the copies they replace, 0.1 s and 1.5 s. J7 still needs "Slammed at" to appear with health at 100, and the slam-zero test needs no "Slammed" in the log with health at 120. If the timing shifted, either result could change.

No new test is needed, because this is a pure refactor. The existing suite is what pins it down. J7, the grab-hold cases, the slam-speed-zero case, the pit-death case and the three warned wave cases should all produce the same log lines and health values as before. A clean build also confirms that no leftover local constant conflicts with the imported names.